Quests can open with a sneaking wave. That wave holds a gimmick, such as a locked door, which the player gets past either by waiting it out or by using the item the gimmick names. No test covers the item path. We want a check that using the item from the gimmick menu opens the gimmick right away. It should also confirm that the wave counts as a success and pays its SP bonus, that exactly one of the item is spent, and that the quest then moves on to the next wave's battle.

The battle tests play a scripted session against a copy of the server data. The nearby tests look at wave lists and battle outcomes, but none starts a quest with a sneaking wave (wave_type 1), so the gimmick flow has no coverage at all. I want one end-to-end test that drives it the way a player would.

The setup needs a quest whose first wave is a gimmick wave pointing at gimmick 1, with wave 2 as an ordinary battle wave. Gimmick 1 names item 3, the Smoke Bomb. Its detail row gives a success_sp_bonus of 10, and its need-value row gives a 20 second open time over a wide value range. I override those tables through Tests.Boot.ServerData.Table instead of building a new fixture. That keeps the test on the same data path the game loads. The gimmick prefab is probably fetched as an asset bundle, so I write a small gimmickprefab file and append a catalog line with its size and MD5. That way the loader finds a matching entry and does not fail the download.

For the script I reuse the existing Resume sequence but shorten its final wait from 7.5 to 7. The likely reason is that the gimmick menu should still be up and the timed open should not yet have happened. The script then opens gimmickMenu, takes a screen snapshot at a "before" marker, clicks the cloned item button, waits one second and marks "opened", then waits long enough for wave 2 to load. At the two markers the callback records Alma.CurrentSp, so the SP gain can be measured across the click alone.

The assertions pin four things. The last snapshot of the gimmick menu before the click shows txtItemCount as x4, meaning four Smoke Bombs are on hand. The SP difference lies between 10 and 11.5. I use a range rather than exactly 10 because SP probably keeps regenerating in real time over the one-second wait. After the quest, LocalUser's count of item 3 is 3, so exactly one was spent. The active enemy is the Slime with 500 max HP, which shows wave 2's battle actually started.

The edge cases are about timing. If the resume wait is too long, the door might open on its own and the SP check would then measure the wrong event. If the final wait is too short, the Slime would not yet be the main actor.